The member form in the Convenção module crashes in two common situations. Opening a member record that has no escolaridade or no profissão set throws a null reference while the form fills its fields. Saving a member whose CEP field has no value also throws. On top of that, a cleared form starts with every ordination combo (diácono, presbítero, evangelista, pastor) on "yes", so a new member can be saved as ordained without anyone choosing that. The form should open and save such records without errors, and a blank form should default each ordination to "no".

When the form loads a member from the entity, it reads entidade.Escolaridade.EscolaridadeId and entidade.Profissao.ProfissaoId directly. Formação sits between those two reads, and it is already guarded with a null check plus a FormacaoId > 0 test. Escolaridade and Profissão have no such guard, so any record missing one of them throws. I'll switch both to null-conditional access. The lookup's EditValue then becomes null, which leaves the control empty. That is what I want here; I don't need Formação's "> 0" treatment for these two.

In PopularEntidade, Cep is set with txtCep.EditValue.ToString(). The existing comment says this only avoids throwing because LimparCampos puts an empty string into the field. A field that was loaded from a null Cep, or nulled any other way, still crashes on save. I'll use the ToStringOrEmpty extension that the code already has, so null becomes an empty string, and I'll rewrite the comment to match. I'm leaving the birthplace and church lines alone. Their comment says they are effectively required, and changing that is a separate decision.

LimparCampos sets every ComboBoxEdit to index 0. Its own comment says PopularEntidade reads index 0 of the ordination combos as yes. After the blanket reset, I'll set cboDiacono, cboPresbitero, cboEvangelista and cboPastor to SelectedIndex 1, for "no". Estado civil and the Monitor combo stay at index 0. I'm assuming index 1 maps to "no" in all four combos. The item lists, and how PopularEntidade reads those combos, still need a check to confirm it. The comment in LimparCampos also needs updating so it no longer says every ordination defaults to yes.

Tests should cover three things. Loading an entity with null Escolaridade and null Profissao must not throw and must leave both lookups empty. Populating an entity from a null CEP must give an empty Cep. After LimparCampos, and then PopularEntidade, all four ordination flags must come out as no, while estado civil stays Solteiro and the Monitor combo stays on Monitor.